The PMS part of the DBServices library no longer compiles. Several object queries in the PMS_Object code build a base query with Include and then narrow it with Where on the same variable, and that assignment is rejected. The routine that fills in an object's missing Jobs and Spares also calls the job and spare loaders with an argument list they no longer accept, and there is a leftover using for DBServices.Administration. Neighbouring PMS and Requisition files have similar breakages. The project needs to build again without changing what these queries and loaders return.

In the methods that return an ObservableCollection of PMS_Object, the base query is declared with var from ctx.pms_Objects.Include(...), sometimes chained with more Include calls. That makes the variable the concrete type Include returns. Later the code reassigns it, for example items = items.Where(item => item.IdShip == shipId) when shipId is not null. Where yields a plain IQueryable<pms_Object>, which cannot go back into that narrower variable, so the build fails. Declaring the variable explicitly as IQueryable<pms_Object> lets every later filter be reassigned. All Include calls happen in the initializer, before the variable is used as IQueryable, so the eager-loaded paths stay as they are: the change info, the template object and its template, and the sub link.

The loader that fills in Files, Jobs, Spares and ObjectCounters when they are null calls PMS_Job.GetForObject(this) and PMS_Object_Spare.GetAllForObject(this). These probably no longer have single-argument forms, so I will pass the flags explicitly: two false flags for jobs and three for spares, matching the way the files call already passes false, false. Before settling on false I still need to check what each flag means in those methods, so the loaded jobs and spares are the same sets as before. The DBServices.Administration using appears to be unused, so I will drop it. Other files need similar fixes: stale usings, fully qualified ChangingEntityManager and EntityState where names clash, corrected named arguments, and explicit ToList<PMS_ChangingEntity>() calls.

To check the work, the solution must build. For each query method, a test should show that a null shipId returns objects from all ships and a given shipId returns only that ship's objects. The partition filtering should be checked the same way. Loading an object should fill Jobs and Spares with the same items as before.